When a report filter checks for an empty value, it matches nothing or the wrong rows. The filter string from the framework's filter panel should be applied to the report's temporary result table exactly as the user built it. That way, conditions on blank fields give the expected rows.

At present, when building the final SELECT … INTO {tableName} FROM {tmpRptTbl}, the code adds a WHERE clause from filter.FilterParameter.FilterString, but first calls Replace("''", "' '"). That turns every pair of single quotes into a quote, a space and a quote. A condition such as FNAME = '' becomes FNAME = ' ', which probably fails to match truly empty strings. The replace is also blind to context: a doubled quote used as an escape inside a literal, such as 'O''Brien', is split into 'O' 'Brien', and that changes the value or breaks the SQL.

The simplest correct fix is to pass the framework's filter string through unchanged. The framework already produces valid SQL for its own filter panel, so rewriting it here only causes harm. I'll update the comment to match. A test should pin down that filters comparing against empty strings return the blank rows, and that values containing an apostrophe still filter correctly.